Two things misbehave on the generated cadastro pages. Exporting the grid to Excel should return a file that holds only the grid's table, but the response can carry more than that (page markup, or an error reported by the export's own catch), and this may not show on every request. Separately, when a related field is searchable, choosing a row in the search panel's lookup popup should fill and close the search panel's own drop-down and popup, leaving the form's field alone. Both need fixing and tests that keep them fixed.

The export test today posts a search, presses Exportar, gets Export.aspx once, and checks the content type, the file name, the header cell, the matching row, that the other row is absent, and that there is no form tag in the body. The export code writes the rendered grid, registers a window.close startup script, and then calls Response.End inside a try whose catch reports errors. Response.End ends the request by aborting the thread, so that catch probably sees the abort and reports it as a failure, and whatever it writes can end up in the file. Checking only that no form tag appears is too weak to notice extra text after the table, and a single request can miss a problem that shows only some of the time.

For the export I want to stop using Response.End there. I flush what has been written, set Response.SuppressContent so the rest of the page's rendering is not sent, and call Context.ApplicationInstance.CompleteRequest to finish the request without an abort. CompleteRequest alone is not enough: the page lifecycle still runs and would render the page after the table, so the suppression is what keeps the body to the table. Wrapping Response.End in yet another catch would leave the thread abort in place and only hide it.

One detail to keep in mind: the startup script that calls window.close is registered before the flush. With the content suppressed it will no longer reach the output, and that matches what the test should demand: the body is one div around one table, with only whitespace around them.

The test should make the request ten times in a loop and assert all of the existing checks on every pass. It should replace the form-tag check with a full-body match: optional whitespace, a div, a table with any attributes, anything up to the closing table, the closing div, and only whitespace to the end. That catches a leftover error message, script or page markup anywhere in the body.

For the lookup, the test setup has to mark CLIENTE as pesquisavel so that the search panel gets its own lookup, named lkP plus the table plus CLIENTE. After the form's lookup has already chosen Cliente 058, the test selects row 2 in the search panel's lookup grid. It then expects the drop-down just before btnLockupPCLIENTE to have Cliente 003 selected, the form's CLIENTE drop-down to still have Cliente 058 as its second option, and the script to hide modalLockupPCLIENTE rather than the form's modal. This pins down that the two lookups write to their own targets. Whatever code routes the lookup's choice to a drop-down probably needs to tell the search panel's instance from the form's, and I still need to look at it.

Making CLIENTE searchable adds a field to the search panel, so other tests in this class that post the search panel or count its fields probably need a look to make sure they still hold.